Two problems in the survey XML conversion. A file with no Survey element is still processed as if it had surveys, though it should be skipped. And an InstrumentSetup with nested observations can damage the data of a setup registered earlier, so later ObservationGroups that look it up by setupID get wrong results.

`m_xeSurveys` comes from `Elements(m_xdIn.Root, "Survey")`, which returns a sequence. The `!= null` test is probably always true, so a file without surveys still opens the writer and goes through the rest of the path. Testing `Any()` checks what was meant. I want to check that `Elements` never returns null; otherwise `Any()` would throw where the old test did not.

The second problem is in the InstrumentSetup branch. A setup with nested ObservationGroup or RawObservation elements currently reuses `m_polarStp` and calls `Init()` on it. A setup without them is registered so later groups can find it by setupID. If registration stores the `m_polarStp` object itself, which seems likely, that `Init()` wipes a setup that is already registered. Assigning `new PolarStp()` gives each nested setup its own object and leaves registered ones alone. I also need to confirm the registration path hands over its own instance and does not keep sharing the field.

A test should cover two files:
- a file with no Survey, which should produce no output;
- a file with a registered setup, then a nested setup, then an ObservationGroup that refers to the first setup by setupID. That group should still see the first setup's station data.